When a second album invitation arrives by push while the Accept/Decline prompt for a first invitation is still open, there is no check that the second one is offered once the first is answered. It could be lost and the user never joins that album. A test should show both invitations being offered in turn, with both albums ending up under My Albums. Separately, each test class has its own way of driving other accounts over HTTP, which makes new multi-account tests awkward to write. The notifications-list test also compares against today's UTC date, which can fail.

In this test class, other accounts are driven through private helpers. `Token` logs in, `BobsAlbum` signs up Bob, creates "Trip", invites an email and optionally accepts, and `Upload` wraps the base class's static `Upload(server, token, albumId)`. `SharingTests` has its own `NewUser`, `TokenOf`, `NewAlbum`, `Invite` and `Accept`. `AlbumTests` has a private nested `Api` class that signs up or logs in, creates albums, shares and uploads. All three do the same job in three ways. `BobsAlbum` is also hard-wired to one owner name and one album name, so it cannot express "Ann invites Bob to two albums".

That gap matters for the scenario I want to pin down. The app shows a "Confirm: Invite" prompt on an invite push. A second invite push can land while that prompt is open. The user should be offered the second invitation right after answering the first. To test this I need one account that creates two albums and invites the same email twice, with a chosen display name so the prompt text can be asserted. I don't know yet whether the app already handles this correctly. If the test shows the second invitation being dropped, the app side needs fixing as well, and that still needs a look.

Rather than write a fourth set of helpers, I'll move the `Api` class from `AlbumTests` into the base `AppTest` as a protected nested class. I'll widen it to take a name (split into first and last) and a phone, expose `Token`, take a permission on `Album`, and add `Invite` and `Accept`. `Share` then becomes invite plus the other account's `Accept`. `Upload` absorbs the old static helper. The base `Api(token, method, path, body)` method goes away, since `Call` on an instance replaces it. Every caller then needs rewriting. Here that means `BobsAlbum` becomes `new Api(Server.Url, NewEmail("bob"), true, "Bob Doe")` plus `Album`, `Invite` or `Share`, and the comments call goes through `bob.Call`. `SharingTests` switches over the same way. `AlbumTests` drops its copy and its now-unused `System.Text.Json.Nodes` import. I'm keeping the name "Bob Doe" because the toast and label assertions depend on it.

The new test, J36, signs up a device user and has Ann Lee invite them to "One". It pushes the invite payload and waits for the prompt naming "One". Ann then invites them to "Two" and a second push is sent. The test waits until `RefreshProvider.MyInvitations` holds both invitations. Without that wait, tapping Accept could race the refresh and the test would prove nothing. After Accept, the prompt must name "Two". Accepting again and opening My Albums must list both "Two" and "One". That is the observable outcome: nothing lost, nothing shown twice.

The notifications-list assertion currently escapes `DateTimeOffset.UtcNow.ToString("D")`. The row label is probably formatted from the stored notification's received time, in the device's local time. Near midnight, or with a non-UTC zone, the two dates disagree. I'll read the date from the `image_add` entry in `NotificationProvider.Notifications` (its `Recieved` field) so the expected text comes from the same value the app renders.

Edge cases to keep in mind: `Accept` filters invitations by album and by status "invited", so accepted ones aren't picked again. Login-based `Api` instances must use the same "secret1" password that `SignUp` uses. The remaining `Payload` helper stays as it is.